The native-object helpers in this module take their receiver as a parameter named `j`, which says nothing about what it is. In StartFilterThread, ClearFilterResult and ApplyFilter the pointer is the object the function acts on, so the code reads poorly and is easy to misread next to the pointer arithmetic. The receiver should be named clearly, consistently with other helpers in the project, with no change in behaviour.

StartFilterThread, ClearFilterResult and ApplyFilter all take their object as `j`. StartFilterThread reads the window handle at offset 32 of the CMainFrame and starts the worker thread. ClearFilterResult writes 0 to the count at offset 0 of the CCalcFilter. ApplyFilter writes results starting at offset 8 and stores the final count back at offset 0. Because the offsets are raw pointer arithmetic, the name of the base pointer is the only clue to what is being indexed. `j` gives no clue, and it is easy to confuse with the `pManagement` global that ApplyFilter also offsets into. I am renaming it to `pThis`, which matches the receiver-style helpers elsewhere such as ElementAt, yt and Construct. For a local frame pointer that is not a receiver, `pFrame` fits better.

This is a pure rename. The offsets (8, 32, 0), the types, the parameter order and every call site stay exactly as they are. Callers pass the argument by position, so they need no change. The lambda in StartFilterThread captures only the `hWnd` local, not the parameter, so it is unaffected. Nothing new needs testing beyond the build succeeding. Existing filter runs should give identical results, and a quick check of the stored count after ApplyFilter and ClearFilterResult would confirm that nothing moved.